The vertical offset computed from the joined points is wrong whenever the points' weights don't sum to the number of points. The weighted average of the z differences should depend only on relative weights, so heavily weighted points pull the result correctly.

Right now the loop over ptlist adds each point's _dez times its _weight into weighted_z. Afterwards both weighted_z and weighted_original_z are divided by ptlist.Count. That is a true weighted mean only when every weight is 1, or when the weights happen to sum to the count. With any other weights the offset is scaled by sum/count. For example, weights of 0.5 each halve it. The fix is to keep a running total of the weights in the same loop and divide both sums by that total. I prefer this to normalising the weights up front, because that would change JoinPtData or its callers.

One edge case: if the weights can be zero or sum to zero, the division gives a non-finite double. Where _weight is produced still needs a look. A test should use unequal weights, such as 1 and 3, and check that the result equals the weighted mean. It should also check that all-unit weights give the same result as before.